Pressing delete in the build menu does the wrong thing in two cases. After buying a building from the shop, delete does not remove the unplaced ghost. After moving an existing building, such as the Oil Pump from its overview window, delete probably throws the building away. Delete should cancel a fresh purchase completely, but a moved building should go back to where it stood.

The delete handler in BuildMenuHUD does nothing during the tutorial. Otherwise it calls BuildingController.SP.CancelBuilding only when GetPlaceMode() is PlaceMode.place, and for any other mode it cancels just the current interaction. A building bought from the shop is in the purchase mode, so it falls into the second case and its ghost stays in the scene. Moving an existing building probably uses place mode, so it gets the full cancel meant for new buildings and is probably lost rather than returned. The condition is checking the wrong mode. I plan to switch it to PlaceMode.purchase and change the comment to match. I'm not adding a separate branch for moves, because the "only the current interaction" path is probably what puts a moved building back. The tutorial guard stays as it is.

The test should cover both cases. First, open the shop, choose category 0 and item id 5, confirm the purchase and keep a reference to the selected ghost. After delete, that object should be destroyed and the place mode should be none. Second, tap the Oil Pump at 10.5, 26.5, start a move from the overview window, drag it to 5.5, 33.5, then delete. The pump should still exist, its Data.Position should still be (10, 0, 26, 0), and SectorBuildings should still hold 5 entries, which means nothing was removed or added.